Some admin web-service entry points, such as the filter list, filter info and filter delete calls and a few queue/device calls, still check admin rights without saying which products the admin must manage. Other Crystal calls already state this. These should behave the same way, so every admin check states its product scope and no call relies on an implicit default.

In the filter service, List, GetInfo and Delete each call Crystal.CheckSecurityIsAdmin with only the sessionId. The queue device-list and device-share calls do the same. Elsewhere, for example in the queue enumeration path, the call already passes CrystalProducts.All next to the session id. So there is an overload or optional parameter that takes a product scope, and these older callers simply never gave one. I plan to pass CrystalProducts.All explicitly at each of these sites. That keeps the intent (any product admin may use these endpoints) visible at the call. It is probably also needed if the one-argument form is going away or changing. I will not try to narrow the scope per endpoint here: that would be a behaviour change needing its own decision.

The rest of the try blocks stay as they are: logging with the token, language-pack lookup and id checks. I still need to confirm that the one-argument overload really resolved to All. If it did not, the admins let through here change. I should also search the project for any remaining single-argument callers. A test should check that an admin session is still accepted by List, GetInfo and Delete, and that a non-admin session is still rejected.